Several on-screen menu commands on a body do nothing, and some context actions are never cleared. Cursor movement, leaving, the overview command and the cargo-bay context items are keyed to action numbers that match no configured button. They should respond, and their buttons should show or hide correctly, because players can't otherwise navigate or leave this view.

The Sdars class ends with a block of loose constants: CARDINAL_MOVEMENT_UP/DOWN/LEFT/RIGHT, a run of CARGO_BAY_CONTEXT_MENU_* entries, DATABASE_ENTER_SEARCH, GENERAL_GAME_CARGO and GENERAL_GAME_LEAVE, numbered 101 through 115, plus MODE_ALWAYS_ON, MODE_DYNAMIC and MODE_DYNAMIC_INFO. The action numbers follow no scheme tied to the real button ids, and the names are unclear. So when the controls handler switches on Sdars.GetAction, or writes Sdars.availableActions for these indices, it is probably touching slots that no configured button uses. The cases never fire, and the flags meant to hide fill-yard, fit-addon and beam-out stay as they were.

Renumbering the block would just be guessing. I'd rather delete it and point every caller at the action and mode names Sdars already uses: ACTION_CURSOR_*, ACTION_BACK, ACTION_OVERVIEW, ACTION_FILL_YARD, ACTION_FIT_ADDON, ACTION_BEAM_OUT, ALWAYS_ON, DYNAMIC_ON, HIDDEN_DYNAMIC_ON and DIVIDER. Deleting them means any caller I miss fails to compile instead of quietly misbehaving. DATABASE_ENTER_SEARCH and the remaining CARGO_BAY_CONTEXT_MENU_* names still need a search for callers. ButtonAvailable and ButtonVisible must keep the literal mode 2. A test should check that each cursor direction moves the selector, that back and overview fire, and that the three context actions are off when no body is targeted.